Several fields and parameters in CanControlScript have names that say nothing about what they hold. One pair is `positive1` and `val1`, which drive the pulsing alpha of the circle texture drawn in OnGUI. Another is `box`, the parameter of OnCollisionEnter, which receives any collision and not only boxes. Anyone reading the health and crash logic or the blinking prompt has to trace usages to work out what these mean. Give them descriptive names so the code reads on its own terms. Behaviour must stay exactly the same: same fades, same thresholds, same damage and sounds.

Right now `val1` starts at 1f and `positive1` at false when the script initialises. The OnGUI block runs only when the restart flag is off, the car is not on, and the game is not over, cleared, paused or showing the mission objective. In that block, `val1` is lerped toward 1.2f while `positive1` is true and flips the flag once it reaches 1f. Otherwise it is lerped toward -0.2f and flips once it drops to 0 or below. The value then goes straight into the alpha of GUI.color before the `circle` texture is drawn. So `val1` is the circle's alpha and `positive1` says whether that alpha is currently rising. The names carry none of that.

OnCollisionEnter takes a Collision but names it `box`. This suggests the handler only cares about boxes. In fact every collision not tagged "IgnoreCollision" goes through it: on loadlevel 1 anything except "CityTerrain" does damage, and on other levels everything counts. `collision` is the honest name, and it matches Unity's own convention for that callback.

I am going with a straight rename rather than deeper cleanup. I could pull the pulse into a helper, or replace the lerp-overshoot trick with a sine or PingPong. But that would change the fade curve and timing, which is exactly what I want to leave alone. The lerp targets of 1.2f and -0.2f and the thresholds of 1f and 0 stay as they are. So do the print calls, the PlayOneShot and PlaySound calls, and the truckHealth changes. `circleAlpha` and `circleAlphaPositive` pair naturally, and the second reads as "alpha is rising". This is the same kind of tidy-up I am doing in the sibling scripts: `yes` becomes `shown`, `side` becomes `forward`, and `check_book` becomes `make_solid`.

The edge to watch is missing a reference. `val1` and `positive1` are private fields, so they should only appear in Start and OnGUI. It is still worth a project-wide search in case anything reaches them by reflection or SendMessage, though that seems unlikely. Renaming the OnCollisionEnter parameter is invisible to Unity, because it matches the method by name and signature, not by parameter name. The fields are not public, so no serialized inspector values are lost. I should check that every `box.` occurrence inside the method body is updated, including both branches that print the tag or name.

There is no logic to test here beyond "it compiles and behaves the same". In a play check, the circle should still fade in and out at the same rate when the car is off and no menu is up. A collision with a non-ignored object should still play the crash sound and take 15 health off. On loadlevel 1, touching CityTerrain should still do nothing.